The rate-us prompt in the menu never actually appears, and the menu offers no Yes or No buttons to answer it. It should show from the player's second time opening the game and keep showing on later opens until they choose to rate. Choosing to rate should open the store page once and record the response.

Today the scene builds the RateUsPrompt with an inactive "prompt" child and nothing under it. Nothing I can point to switches that child on, so players are never asked to rate. I want RateUsPrompt to check the saved "numOpens" count and the "DidRateUs" flag and activate the prompt when the count is at least gameLaunchesRateUs (1) and the player has not rated. The check belongs in Awake rather than Start. MenusManager.Start probably increments numOpens for the current open, so reading the count in Awake sees only earlier opens. That means the very first launch stays quiet. I'll note this ordering in a comment. The scene also needs Yes and No buttons under the prompt, wired to PressedYes and PressedNo.

To test across launches, MenuWorld.Start must be able to reuse an existing data folder instead of always creating a fresh temp one. I'll add an optional data argument for that. The test should pin down several things. The prompt is hidden on the first open and shown on the second. No hides it, but it returns on the next open. Yes opens GAME_URL exactly once and logs "RateUsResponse_Yes". After that, a later open stays quiet.